Several enums in Pelvatra.PowerTouch do not recognise names that existing forms and settings use for button properties. These are PowerButtonStyle and XP for the appearance style, asdFlat and Native for border style, asdNoYes for click sound, asdSlim for flat style, asdSecondaryHorizontal and Reversed for gradient style, asdLighter, Brighter and asdCombination for image effect, asdDropDownButton for menu button style, and Normal for the XP colour scheme. Projects that use them fail to build or lose the setting. Every one of these names should be accepted. Where a name only restates an existing option, it should behave exactly like that option.

These enums already act as alias tables. Each has a few real values and many extra names that equal one of them. For example, the appearance style enum maps asdAppearanceStyleStandard to DefaultStyle and asdAppearanceStyleXP to asdWindowsXPProfessional, and asdBorderStyle maps Normal, Rectangle and asdBorder to Solid. The names listed in the task are simply missing from these tables. Any code or stored setting that refers to them either fails to compile or fails to parse back into the enum.

Most of the missing names are synonyms, so I write them as aliases in the same style as the rest. PowerButtonStyle becomes DefaultStyle and XP becomes asdWindowsXPProfessional. asdFlat becomes Solid and Native becomes Button. Reversed becomes asdReverse. asdLighter and Brighter become Lighter. asdDropDownButton becomes DropdownMenu. In asdXPColorScheme, Normal becomes Blue. An alias shares the existing number, so the drawing code needs no change for these names. That is why I prefer an alias over a new number: a new number would create a separate option that nothing renders.

Four names have no clear existing match, so each gets a new number. asdNoYes is 4 in asdClickSound, asdSlim is 7 in asdFlatStyle after Opaque = 6, asdSecondaryHorizontal is 17 after asdGradientVertical = 16, and asdCombination is 16 after asdImageEffectRotateHorizontal = 15. I need to check that none of these numbers is already taken. This matters most in asdClickSound, where the numeric values of Sound1 and NoSound are not written out in the lines I am working from. If 4 is already in use, asdNoYes would quietly become an alias of something else.

Adding a member after what is currently the last one means the previous line needs a trailing comma. This applies in asdClickSound, the menu button style enum and asdXPColorScheme. I also have to avoid name clashes inside each enum. asdXPColorScheme has Color_Normal but, as far as I can tell, no plain Normal, so adding Normal there should be fine. asdBorderStyle has Normal but no asdFlat. Every alias points at a member declared earlier in its enum, so there is no forward-reference concern.

There is a side effect of duplicate values. Enum.ToString picks one name for a value, and which one it picks is not guaranteed, so a value saved as text may come back under a different alias. That is already true for the existing aliases, and parsing still lands on the same number. The four new values are the real follow-up. Any switch statements over these enums, in painting, sound playback or effects, probably fall through to a default for 4, 7, 16 and 17. Someone should look at whether those defaults are acceptable or whether handling needs to be added elsewhere.

A test should parse every new name with Enum.Parse and check two things. Each alias must compare equal to its target, for example asdBorderStyle.Native equal to Button and asdXPColorScheme.Normal equal to Blue. Each new value must have its expected number and must not equal any earlier member of its enum. A round trip through string and back should also return the same numeric value for every new name.